When the SinkBurn command writes its LevelDEM raster, the test for it only checks the dialog rows, the chosen fill field and the final messages. It never checks that the raster output's folder is created. That folder should be <map>/<map>/ beside the map document. The test should assert that it exists, so a missing or misplaced output location is caught.

Today the SinkBurn test builds its session inline inside the call to Click(Of ArcHydroNet.SinkBurn). That means nothing can inspect the session afterwards. The test checks three things: the ComboBox/TextBox rows (Elevation, Lakes, LevelDEM), that the last chosen field is "None", and that the texts mention "Level DEM" and the missing Spatial Analyst. None of that shows where a raster output would land. The run ends at the Spatial Analyst message, so the only evidence of the output path left on disk is the folder prepared for it.

I'm pulling the session into a local, s, and passing it to Click, so I can check afterwards that s.Folder contains a "Layers/Layers" directory. That matches the <map>/<map>/ convention, where the map here is probably named "Layers". Checking the directory is simpler than intercepting the path string, and it holds up even though no raster is written. The existing assertions stay as they are. I'm not sure the "Layers" naming holds for every session NewSession builds, so that still needs a look. If it doesn't hold, the path should come from the document name.